Two problems in the stock check detail code. When detail rows are copied, the copies never appear in the resulting list, so copied lines are lost. When size quantities are summed into the summary row, any non-numeric quantity text makes the whole summation fail. Copied rows should be kept, and bad quantity text should count as zero, as the subtotal recalculation already does.

In the copy branch I build a new StoCheckDetail with newItem.Copy(pdoView as StoCheckDetail), but nothing adds it to list. The copy is made and then dropped, so the caller gets a list without those rows. The fix is to add the new item to list right after Copy. A test should check that copying N detail rows produces N entries, each holding the copied values.

In the per-size summation I read each "_Property_" + (sizeIndex + 1) value through Reflect.GetValue. A null counts as 0, but any other text goes to double.Parse, so a blank or stray entry throws and the summary is never built. ReCalSubtotal already uses TryParse and treats bad text as 0, so I'll switch this lambda to TryParse with the same rule, which keeps the two totals consistent. I'll update the comment to match. The direct field write that skips the setter stays as it is. A test should check that non-numeric text adds 0 and does not throw.